There is no check today that a semi-submersible placed in a new offshore oil project gets a sensible schedule. Its activities, leaving project management aside, should follow one another, each starting at least a day after the previous one ends. A start typed for it in the Scheduling dialog, such as month 10, should be shown as typed and kept after the project's schedule is recalculated. Without a check, a regression here could slip through unnoticed.

The schedule tests already cover a typed start for the offshore pipeline, which carries through to its activities and investment profile. Nothing covers the semi-sub. I can build on the existing helpers: NewDefaultOffshoreProject, Place, Schedule.Calculate, ScheduleDisplay and TypeStart. I am adding a test rather than changing scheduling code. If the semi-sub path is broken, the test should expose it first.

The test places a SEMISUB and calculates a schedule. It takes that component's activities with ProjManage filtered out, since project management spans the others. Each remaining activity, in the order the component holds them, must start at least one day after the previous one's End. Then the test types 10 as the "Semi-sub" start through the display and expects the cell to read "10". It assigns the schedule to project.Scheduling and recalculates. The component's Start is in days, so I convert it to months with CoreUnitDatabase and round before comparing with 10. Rounding absorbs the day-to-month conversion error. The rounding is the edge case to watch. If recalculation resets a typed start, the assertion fails, and that is exactly what the test should pin down.